The asset data context interface still exposes DbSets for property tables the application no longer uses: CPU, PoE, Sys, VCG, Cam and DPM properties. It also exposes a generic Entry method. We want the interface cut down to the sets that are actually needed, so consumers and test fakes stop carrying dead surface that suggests those tables are still in play.

Right now IEvnoliaAssetDataContext declares DbSets for CpuProperties, PoeProperties, SysProperties, VcgProperties, CamProperties and DpmProperties next to the ones still in use, such as DemProperties and UiccProperties. It also passes EF's Entry<TEntity> through to callers. EvnoliaAssetDataContext implements each of these sets as a Set<T>() property, so the unused sets go from the interface and the class together. DemProperties, ProductTypes, the configuration sets and the two SaveChanges members stay as they are. I remove members rather than mark them obsolete, because keeping them would leave mocks and fakes having to implement sets nobody reads.

Dropping Entry from the interface means any caller that used it for state changes or attaching must move to another approach. I still need to search for those call sites and for fake contexts that implement Entry. The DTO types probably also need a check: whether the model configuration still maps them, and whether a migration is expected. DeviceConfigDataContext is losing DeviceUpdatePlans in the same cleanup. The build is the main test. A test could also confirm that the remaining sets still resolve against the model.